The scripted player can only give a plain left click on a named or text-labelled element, and a bare key press. Many of the store's inputs are out of reach. It cannot right-click to open an item's menu or to leave the shotgun or magnifier. It cannot hold the button down, which the shotgun needs before the arm rises. It cannot click with a modifier such as Ctrl for quick-move, or press Shift+F9. It also cannot click a raw screen point such as an item's sprite centre. I want the player input to cover these, so that tests drive the game the way a real player does.

Today the `click` command resolves its argument through `Find` to a RectTransform and reports an error when nothing matches. It takes the `Centre` of that target and then calls `Click(at)`. `Click` moves the mouse, waits two frames, presses button 0 for two frames, releases it and waits two more. So the button, the press length and any modifiers are all fixed. The target has to be a visible named or text element, with no way to aim at a bare coordinate. `key` sets one KeyCode for two frames and releases it. The existing F9 test gets around this by calling `EngineHost.SetKey(LeftShift)` by hand around `GameRun.Run`. That works, but it is not something a script can express.

I'll fold the new verbs into the existing `click` case: `rclick` for the secondary button and `hold` for a long press. They share target resolution and logging, and differ only in the button index and the frame count. `Click` gains `button` and `frames` parameters with defaults of 0 and 2. Existing callers therefore keep their exact timing: move, two frames, press, two frames, release, two frames. `hold` takes its frame count as the last space-separated word. If that word is missing, is not an int, or is below 1, I report a usage message and stop, rather than guessing. For resolution I switch to `At(arg)`, which returns a nullable point, so an "x,y" argument works alongside names and text. `Find` is still called, but only to label the log line. When the click is on a bare point with no found target, the log names whatever `HitAt` reports, or "nothing" if it reports nothing. The "on top there" note only makes sense when there is a target to compare against. I still need to confirm that `At` handles both forms and returns null for an unknown name, so the "nothing visible" message still fires.

For modifiers, a separate flag syntax would be heavier than needed. A prefix like `LeftShift+F9` or `LeftControl+812,404` reads naturally. `HeldKeys` strips leading "KeyCode+" segments only while the text before the `+` parses as a KeyCode and the argument starts with a letter. The letter check keeps a coordinate or a numeric label from being eaten. The `plus > 0` bound stops at a leading `+`. One edge case remains: a visible text that starts with a word that happens to be a KeyCode name, followed by `+`, would be read as a modifier. That seems unlikely enough to accept.

`WithKeys` presses the held keys one frame before the action, releases them right after it and then spends one more frame. Pressing the modifier first mirrors how a player does it. It also makes the modifier visible on the frame the click or key lands, which the quick-move and Shift+F9 checks probably rely on. Frames are spent only when there are keys, so unmodified commands keep their frame counts. `key` runs its press and release inside `WithKeys` too.

The help comment at the top and the unknown-command message both list the verbs, so both gain `rclick` and `hold`. The F9 test can switch to `key LeftShift+F9` and check both marker cases. `GameRun` can add a helper that turns an item's sprite centre into an "x,y" argument, plus a double click built from two clicks. The scene needs cameras and the arm and magnifier components, so the shotgun and magnifier actually react.

Tests should pin down the following. A single click does not open a machine, but two clicks in a row do. A Ctrl-prefixed click moves an item to storage. An `rclick` on the dossier shows `handler_btn_open`. A plain click on the Shotgun does not enter shooting mode, `hold Shotgun 30` does, and an `rclick` leaves it. The magnifier enters and leaves the same way without logging errors. A `hold` with no frame count should print the usage message.